FarmModel picks which of the four seasonal seed-bag goods anchors show using the bare goods IDs 20700, 20710, 20720 and 20730. Nothing in the code says which season each number belongs to, and a typo would pass compilation without any error. These IDs should be named in the shared definitions, like the other farm goods, items, effects and hooks that are being cleaned up. The visibility behaviour must stay exactly as it is.

Right now the method computes is_building, which is true when building_model is non-null and its Level is above 0. It then calls SetGoodsAnchor four times. Each call gets a literal ID and a condition that is true either when the building exists or when there is no building and the season matches. So 20700 is tied to Spring, 20710 to Summer, 20720 to Autumn and 20730 to Winter. The only clue is the season check in each call's condition, which is fragile.

I want named goods constants in Define.Goods, one per season, placed next to the ID_WEATHER_BOX constant that the weather-box callers now use. The conditions stay exactly as they are. I am not turning this into a table or a loop over seasons. That would be a bigger refactor than renaming, and it would risk changing which anchor shows. I need to check that each constant holds the same numeric value as the literal it replaces. A test should cover each season with no building, where only that season's anchor is active, and a building with Level above 0, where all four are active. I should also search for other uses of 2070x literals elsewhere, probably worth a look.